A flipping card gets stuck once its alpha overlay is hidden. After the card is shown without an alpha back, a later flip to a back that has one never shows the overlay again. The back and front faces can also end up with the wrong orientation after a flip. Flipping should reliably show the right layers and orientation.

Today ChangeImage deactivates topImage's game object whenever backWithAlpha is null. Its own comment admits nothing in the class re-enables it. When ChangeImage restores the front, it sets isOnBack to false, puts front on myImage and clears topImage.sprite, and that is all. In FlipImage, the branch that moves to the back assigns back and backWithAlpha to the two images but never touches the overlay's active state. So once the overlay is off, it stays off for good.

I'll make that back branch set the overlay's active state to match whether backWithAlpha exists, rather than forcing it on, so a card with no alpha back still hides it. I'll update the comment to match. Orientation also needs fixing. The back branch will call MirrorImages() with its default, and the front path in ChangeImage will call MirrorImages(1), which probably resets orientation to normal. I still need to check what MirrorImages does with each argument. A test should cover hidden-then-flipped-to-alpha-back, a null alpha back staying hidden, and the front returning unmirrored.